The service description getter and setter in the unmanaged interface layer use misleading variable names. In the getter, the structure read back from the query buffer is called pQuerySvcConfig, though it holds a SERVICE_DESCRIPTION and is not a pointer at all. In the setter, the block allocated to pass the new description to ChangeServiceConfig2 is called pQueryConf, which suggests a query-config buffer when nothing is being queried. Readers who are checking the allocation and cleanup logic get misled by these names. The names should describe what each variable actually holds. Behaviour must not change.

The getter opens the SCM, queries the service's description into an unmanaged buffer called pQueryConf, and marshals that buffer into a local SERVICE_DESCRIPTION named pQuerySvcConfig. It then copies lpDescription into a_Description. The "p" prefix and "SvcConfig" suffix are both wrong: the local is a managed struct value, and it holds a description, not a QUERY_SERVICE_CONFIG. In the setter, pQueryConf is a CoTaskMem block sized to one SERVICE_DESCRIPTION. StructureToPtr fills it with fDeleteOld false. It is handed to ChangeServiceConfig2 with SERVICE_CONFIG_DESCRIPTION, and in the finally block it is released with DestroyStructure and then FreeCoTaskMem. Nothing there is a query. The name looks copied from the getter, and it makes the cleanup harder to reason about, because a reader may think it is the same kind of buffer the query API fills in.

I'll rename the getter's struct local to pServiceDescription and the setter's buffer to pDescriptionBuffer. I'm keeping the "p" on the struct local, although strictly it is not a pointer. That keeps the local naming convention consistent and limits the change to the misleading part of the name. Dropping the prefix everywhere would be a broader style sweep, and I don't want that mixed into this change. I'm leaving the getter's own pQueryConf buffer alone. There it really does receive the result of a query, so the name is accurate.

This is a pure rename inside two method bodies, so every use has to move together. In the getter that means the declaration, the PtrToStructure assignment, and the lpDescription read. In the setter it means the declaration, the AllocCoTaskMem result, the StructureToPtr target, the ChangeServiceConfig2 argument, the IntPtr.Zero check in finally, and both the DestroyStructure and FreeCoTaskMem calls. Missing one of the finally uses would either fail to compile or, worse, bind to some other in-scope name, so I'll check that no field or outer variable shares the new names. These are locals, so no callers or P/Invoke signatures are affected. The existing comments talk about "the block" and "the buffer" generically, so they still read correctly.

The edge cases stay as they are. A null lpDescription still yields null. The zero-check still guards the free when allocation never happened. DestroyStructure still runs before the free, so the marshaled string copy is released.

No new test is strictly required. Existing coverage for setting and then reading back a description should pass unchanged. If there is none, a round-trip test is the useful one: set a known description, read it back, and confirm they match, then set an empty description. That test would pin down that the marshaling and cleanup paths still behave identically after the rename.